When the user switches the UI language, most feedback messages re-translate, but the general error message stays in the previous language until something else replaces it. It should follow the language switch like the other feedback messages, so the UI never shows a mix of languages.

The language-change handler in MainViewModel already raises property notifications for the localized text bundles such as RecoveryTexte and SchnittstelleTexte. It calls SpracheGewechselt on every entry in LaufSchritte. It then loops over a fixed array of feedback objects: AppRueckmeldung, GuardRueckmeldung, RecoveryRueckmeldung, SchnittstelleRueckmeldung and ClaudeRueckmeldung. Fehler is missing from that array, so it never hears about the switch and keeps its old text. Fehler is probably the same feedback type, since it would have to offer SpracheGewechselt to go into that array, but I still need to check that.

The simplest fix is to add Fehler to the existing array rather than call it on its own line. That keeps every feedback object refreshed in one place. Rebuilding Fehler from scratch would lose its current state. I also need to check that SpracheGewechselt handles an empty or unset error without trouble. A test should set an error, switch the language, and assert that Fehler's displayed text is now in the new language.